The shared step counter on `CardsPlacement` that gates the opponent's card reveal is called just `c`. Every stat screen (HighFiveWin, RaidPerMatchWin, TotalRaidWin, SuperTenWin and others) reads and writes it. The reveal runs only when it equals 3, and every card tap resets it to 1. The single-letter name says nothing about that role, so the turn flow is hard to follow and easy to break. I want the field to have a name that says it tracks the opponent's step. It should be used the same way everywhere, with the comments matching, and gameplay must not change at all.

Right now each stat screen's Update has a turn-2 branch. Inside it, a reveal block waits for `CardsPlacement.turn == 2`, `deck == 2`, `c == 3` and a screen-specific `option`. That option is 4 in HighFiveWin, 3 in RaidPerMatchWin, 6 in TotalRaidWin and 5 in SuperTenWin. When the block runs, it marks the opponent's card from `Cards.oppcards[0]`, shows `imageopp`, and sets `turn` and `c` back to 1. Each of the 52 card handlers sets `turn = 2` and `c = 1`, stores the stat (`highfive` here), and then sets `option` and `owncard`. So `c` is a small step counter for the opponent's move, and 3 is the step at which the reveal may happen.

The problem is only the name. `c` looks like a loop index or a throwaway local. Nothing about it says the opponent's reveal is gated on it. The comments keep having to explain "c restarts at 1" and "wait until c reaches 3", which is a sign the identifier isn't carrying its meaning. I'll rename the static field to `oppstep`, because it counts the opponent's steps. The values stay the same: reset to 1, reveal at 3.

I considered a few alternatives. I could keep `c` and just improve the comments, but the guards would still read `c == 3` and the problem stays. I could add an `oppstep` property that forwards to `c`, but that leaves two names for one value and invites mixed usage. I could turn the counter into an enum, which would be nicer, but the code that advances it from 1 to 3 lives elsewhere. That would change far more than naming, and it risks altering timing. A straight rename keeps behaviour identical and is easy to review.

The scope is wide. The declaration in `CardsPlacement` must change. So must every reader and writer. That means the reveal guard and reset in each stat screen's Update, and the `c = 1` in every tap handler, which is 52 per screen. I also need to find whatever advances the counter toward 3. That is probably opponent or deck logic in another script, and I still need to look at it. The comments that mention `c` should be reworded to say `oppstep`, so they don't describe a field that no longer exists. I have to avoid a blind text replace. Other variables or parameters named `c` may exist in these scripts, and they must not be touched. The compiler will catch any reference I miss, since the old name will no longer resolve.

On edge cases: the field is accessed as `CardsPlacement.c`, so it is probably static. Unity doesn't serialize statics, so no inspector or scene data should be lost. I'll still confirm it isn't also exposed as a serialized instance field. The odd semantics are preserved as they are. The HighFiveWin reveal still falls through to the button lock in the same frame. A value outside 1..52 in `oppcards[0]` still marks no card but still hands the turn back.

A test should pin down the unchanged flow under the new name. Tapping a card leaves `turn == 2`, `oppstep == 1`, `option` set to that screen's value, and `owncard` set to the card number. The reveal must not happen while `oppstep` is 1. Once `oppstep` is 3 with `deck == 2` and the matching option, one Update marks the opponent's card and shows `imageopp`. That same Update resets `turn` and `oppstep` to 1, so the reveal doesn't repeat on the next frame.